The socket server leaks connections: every time it loops back to wait for a new client, the previous accepted socket is left open. Separately, the elapsed-time check between commands goes wrong when the start time falls on an earlier day. Both need fixing.

In the accept loop, `handler = listener.Accept()` simply overwrites the previous handler reference, so the prior connection's socket is never shut down or closed. On a long-running server those sockets probably pile up until the client gives up or the runtime collects them. Before accepting again, I want to check whether `handler` is non-null, call `Shutdown(SocketShutdown.Both)` and `Close()`, then null it. Doing this right before `Accept` keeps the cleanup in one spot without restructuring the loop.

The elapsed-time calculation subtracts `_mStartTime.TimeOfDay.TotalMilliseconds` from the current time-of-day, which goes negative across midnight. A negative value passes the `cms < 1000` check and wrongly triggers the too-soon path. Subtracting the full `DateTime` values avoids that. A test should pin down that a start time just before midnight and a current time just after yields a positive elapsed value, and that a second connection closes the first socket.